When the player follows a task to an NPC (from the HUD's main-task track or the task panel's Goto button), the character should walk up to the NPC, stop a short distance away, and then open the NPC's dialogue. Today the stop distance is wrong: it comes from a stale offset, not the one set for this walk. The task→NPC→dialogue flow must work end to end.

In the path-walk entry, when `useOffset` is set and `pathFindOffset` is positive, the code shortens `end` once, up front, along the straight line from `mPosition`. The callers probably assign `pathFindOffset` only after this call returns, so that shortening reads whatever value the previous walk left, or zero. The character then walks to the wrong spot, often right onto the NPC. Moving the assignment in every caller would work, but it is fragile. I would rather defer the decision. I keep the caller's `useOffset` in a new field `mPathUseOffset`, start the move to the real `end`, and let `Tick` read `pathFindOffset` on every step, after the caller has set it.

In `Tick`, beside the existing arrival test (`len <= stepLen` or tiny `len`), I add an offset arrival. It fires while `mOnPath`, `mPathUseOffset` and `pathFindOffset > 0` all hold and the flat (y-zeroed) distance from `pos` to `pathFindTarget` is no greater than `pathFindOffset`. It then follows the same stop-and-notify path. It must not snap `pos` to the target, or the offset is lost. A walk that begins already inside the offset ends on its first tick. Plain moves are not affected, because the check needs `mOnPath`. The tests should cover both entry points reaching the NPC and opening its dialogue.